Several routines in the main form walk a table or combo box row by row, but their local variables are named a, b, c, d, e, f and ch. That makes it hard to tell which value is the row index, which is the loop bound and which is the result. In the category lookup a local named e even sits right next to the catch's exception variable e. I want these loops to read clearly: each local should say what it holds. Nothing about what the methods do should change. The category lookup, combo filling, item filtering and the startup category list must all behave exactly as they do now.

Four methods share the same loop shape: __main_get_cat_by_name, __main_fill_combo, __main_filter_items and __main_app_start. Each keeps a row index as a string, holds a parallel double counter and sets a double upper bound of Count - 1. The loop runs while the counter is less than or equal to that bound. After each pass it bumps the counter and writes it back into the string. The string form is the one parsed again for every GetCell or Items lookup. Today these are called a/b/c/d, ch/a/b and so on. The same letter means different things in different methods. Inside __main_fill_combo, a is even reused for two unrelated loops.

I plan a pure rename. In the lookup, the result becomes code, the string index row, the bound last and the counter i. The last one removes the local e that shares a name with the catch variable. It compiled only because the two live in sibling scopes. In __main_fill_combo, the string index is index and the chosen name is selected. The two bounds get separate names, lastRow for the table and lastEntry for the combo. Their counters are i and j, so a reader can see which loop runs over which collection. In __main_filter_items, b is declared and never used, so I drop it rather than rename it. In __main_app_start, ch becomes row, declared where it is now, before the try. Its counter and bound become i and last.

The tempting alternative is to turn these into plain int for loops and drop the string/double pairing altogether. I am not doing that here. The string-then-parse pattern, with its empty-string-means-zero guard, is what every GetCell call is written around. Changing it would alter how indexes are produced. That is a behavior question, not a naming one. Keeping the structure untouched means the rename can be checked by eye, and any cleanup of the loop form can be weighed separately.

The edge cases I must keep are the ones the comments describe. An empty table gives a bound of -1, so the body never runs. __main_get_cat_by_name does not break on a match, so with duplicate names it still returns the last matching row's code. With no match it returns "-1". Only in that case does the name "- ITEM VAULT -" fall back to "1000". __main_fill_combo still appends the vault entry after the table names. It preselects the row named by the clist index when that index is above -1 and label5 is not showing the vault. Otherwise it selects the vault entry. __main_filter_items still clears the list before filtering, so a category with no items shows an empty list.

Nothing outside these methods should need to change. The renamed names are all locals, and the parameters var__main_nm, var__main_wc and var__main_what keep their names. I should still search for any other reference to these names to be sure.

A test should confirm identical output before and after. For the lookup, cover a unique name, a duplicate name returning the later code, a missing name giving "-1", and the vault name giving "1000". For combo filling, check the item order, that the vault is last, and the selected index both with and without a valid clist index. For filtering, check that the list is emptied for an empty category and that the item texts and checkbox images follow the status column.